The reveal test in WindowTests builds its three file paths in different ways. The missing file is written inline in the page markup, and the other two go through Path.Combine. It should declare all three together, in the order the page lists them, so the setup is easy to read and the not-created file is clearly deliberate.

Right now the test creates sweep.pem and then sweep.txt with Path.Combine. The missing.pem path appears only inside the array that builds Service.Page, as folder + "/missing.pem". A reader has to look into the markup expression to see that there are three candidates and that one of them is never written. I want to bind missing, other and pem in one tuple, in page order, all built the same way with folder + "/…". This test already relies on a shell script, chmod and a colon-separated PATH, so it is Unix-only. On Unix, Path.Combine would give the same strings, so the button text and the reveal payloads stay the same.

The files should then be written in that same order, other and then pem, with missing left uncreated on purpose. The page array can use the three names directly. Nothing about behaviour should change. The existing assertions should still hold as they are, starting with the check that three buttons appear.